When a user edits a Rentadex character and then leaves the customization page, the character ends up pointing at the wrong document. After a save, leaving discards the new work. After a discard, the character is not restored to its original document. Leaving the page should keep whatever was last saved.

On leaving the page, the discard path deletes the working document `this.docId`. It then calls `RentadexUser.UpdateCharacterDocument(this.originDocId, -1)`. That argument order looks wrong. Judging by the name, the call should link a character to a document, so it probably needs `this.characterId` and `this.originDocId`. As written it passes a document id where the character id belongs and -1 where the document belongs, which most likely unlinks or corrupts the binding instead of restoring it. I still need to check the method's signature to be sure of the parameter order. The second problem is in the save path. After a successful save it shows the RentadexSaved toast and sends CharacterUpdateSuccess, but `originDocId` keeps the old value. If the user closes afterwards, the cleanup treats the just-saved document as a throwaway working copy.

I plan to set `originDocId = docId` right after the save succeeds and before the toast, so the saved document becomes the new baseline. This is simpler than adding a separate "saved" flag for the close path to check. One thing needs a look: if `originDocId` equals `docId`, the close path would delete the very document it then re-links. So I need to confirm the close path skips cleanup when the two ids match. Tests should cover three cases. Save then close keeps the saved document. Discard without saving restores the original document for the right character. Save, edit again, then discard goes back to the saved version.